GetMaterialByNormal in MaterialManager is wordier than it needs to be. It uses a throwaway boolean, pre-initialised locals and a multi-line lambda that only returns a comparison. The aim is to tidy it so it reads plainly while the lookup, cache and load behaviour stay exactly as they are.

Right now GetMaterialByNormal calls materials.TryGetValue into a list initialised to null, stores the result in a bool b, then tests !b || list == null. If that holds, it creates an empty list and registers it under the type. It then sets mat to null and reassigns it from list.Find with a block-bodied lambda. The lambda compares f.name to normalName + GetMatSuffix(type) and returns true or false explicitly. None of this scaffolding does any work.

I will fold the TryGetValue call into the if condition and keep the list == null guard, because a null entry may still be stored under a key. I will declare mat at the Find call and make the predicate an expression lambda. Semantics do not change. The match still compares the whole name, so the comment about one base name containing another still holds, and the load-on-miss branch stays untouched. Tests should check three things: the first request for a type creates an empty list, a cached material is returned by exact name, and a name that is only a prefix does not match.